The floor-plan and ceiling-plan masking code in the room documentation run each set the frame offset with its own bare literal of 50. The two copies can drift apart, and a reader cannot tell what the number means or what unit it is in. The CP masking error handler also checks for a null view that cannot be null there, and the view-id collection has stray parentheses. I want both masking passes to share one named, documented offset value and these small oddities tidied, without changing what the run produces or reports.

At present the FP masking pass and the CP masking pass each declare `double offset = 50` before looping over `ivg_views` and passing that offset to the filled-region creation. The value is the same in both places only because someone typed it twice. Its meaning, the distance of the masking frame around the room, is not stated, and neither is its unit. I'll have both passes read a single shared value on `IVG_ViewCreationUtils`, `MASK_FRAME_OFFSET_CM`. That class already owns `CreateFilledRegionAroundRoom`, and the name carries the unit, which the name suggests is centimetres. Keeping two local variables with a comment would still leave two sources of truth. I have to make sure the shared value is exactly 50 so that neither pass moves its frame.

The CP catch block formats its message with `cpView != null ? cpView.Name : null`. The loop already skips the iteration with `continue` when the cast to `ViewPlan` yields null, and nothing reassigns `cpView` inside the try. So the view is always non-null in the handler, and using `cpView.Name` directly gives the same text with less noise. The FP pass uses the same guard shape for `fpView`, so its handler can probably rely on the same fact, though I'll check it before touching it. In the loop that fills `CreatedViewIds`, `(v).Id` is just `v.Id`, so dropping the parentheses is cosmetic. Related files are getting similar clarity renames, and none of this should change behaviour.

A test should confirm that FP and CP masking regions still sit at the same distance around the room as before. It should also check that a forced CP masking failure still produces the message "CP masking failed in '<view name>': ..." with the real view name. Finally, the created view and sheet id lists should come out the same as before.